Some ContractTests fail or behave unpredictably depending on what else is open or still running in the session. When a test clicks a print or preview button and then looks for the new report viewer, it assumes that viewer is the only one open. Any viewer left over from earlier work makes that lookup fail. The dialog handler in the receipt-generation test also acts on whatever dialog appears, even if it is not the one it is meant for. These tests should find exactly the window their own action opened and answer only their own dialog, so they pass reliably.

Right now the receipt-printing test and the bill-preview test click a button and then call Application.OpenForms.OfType(Of frmReportViewer).Single(). That only works if no other frmReportViewer is open at that moment. Tests share one process and Application.OpenForms. So a viewer left open by another test, or by an earlier step that didn't close its viewer, makes Single() throw because there is more than one match. The failure then depends on test order, not on the behaviour under test.

The fix I prefer is to take a snapshot of the open viewers just before the click, saved as a List, and then select the viewers not in that snapshot with Except(lViewers).Single(). This still checks that exactly one new viewer appears, so the assertion keeps its strength. Closing every viewer before the click would also work, but it reaches into state the test doesn't own and could hide leaks elsewhere. Counting viewers before and after would not tell me which form to inspect.

The frmGenerateReceiptsForPayments test has a related problem. Its DialogDriver.FormAnswer callback casts controls on any form it is given. If some other dialog shows up, it would hunt for rdoGenerateForAllPayments and fail in a confusing way. I'll have it return False for anything that is not a frmGenerateReceiptsForPayments. I'm assuming False means "not handled" to DialogDriver; I still need to check that contract. The tests should pin down two things: the receipt viewer's Text is "Receipt", and the preview viewer opens and closes cleanly, even when unrelated viewers are already open. Other tests in the project that use the same Single() lookup probably need the same treatment, which is worth a search.